Several UI tests in the DeskClear test suite repeat the same two steps to start a run: they click the btnRun button on the main form, then pump messages until the modal helper has captured at least one message box. Each copy can drift on its own, and a future change to how a run is started or awaited would have to be made in every test. The tests should do this through one shared step in the UI test helpers, with no change to what any test checks.

Today four tests repeat the same pair of calls. The first finds the button by name with `Ui.Get<Button>(f, "btnRun")` and calls `PerformClick()`. The second calls `Ui.PumpUntil(() => m.Messages.Count > 0)` to wait until the `Modal` interceptor has recorded a message. These tests cover the success message, the error message listing failed files, settings persistence, and the backup layout. One of them sits inside a nested lambda, but the sequence is the same everywhere. The duplication has no functional cause.

I'm adding a static `ClickRun(Form, Modal)` to the `Ui` helper class, next to `OpenMain`, `Get` and `PumpUntil`. It does exactly those two steps and nothing more. I keep it to the click and the wait and leave the assertions on `m.Messages` in the callers, because each test checks something different: one compares against `R.MSG_OK`, another splits the single message into lines, and two don't inspect it at all. Passing the `Modal` explicitly makes it clear which interceptor the wait depends on, instead of the helper creating one itself. The callers still own the `using` scope for it.

Behaviour has to stay identical. The wait condition is still "count greater than zero", so a test that expects exactly one message still relies on `Single()` after the wait. The name lookup of "btnRun" stays the same as well. Other tests in the project that click btnRun and wait in the same way should probably be checked and switched over too. No new test is needed. The existing four passing unchanged is what proves the refactor preserved behaviour.